The controllers are cluttered with fully qualified framework names such as System.IO.Path and System.IO.Directory, even where a short name would do. This makes the upload handling and folder-creation code in this controller harder to read and inconsistent with the rest of the project. I want these references shortened to their plain type names, with no change in behaviour.

The upload action first checks that the extension of archivos[0].filename is .doc or .docx, and otherwise returns "Solo se aceptan archivos de Word". It then builds the saved name urd from a timestamp plus the file name, and reads the extension into mimeType. ValidarRuta creates the folder if it is missing. All of this spells out System.IO.Path and System.IO.Directory. Nothing is broken. It is only noise, and I'm cleaning the same pattern out of the sibling controllers, where the changes are ConfigurationManager, Guid, Encoding and the Models prefixes.

I'm only shortening Path and Directory. File is a different case. Inside a controller, the inherited Controller.File method would clash with the bare name, which is why the other controller keeps System.IO.File.WriteAllBytes qualified. Path and Directory probably have no such clash on Controller, but I still need to confirm that this file has a using System.IO directive at the top, and add one if it doesn't. The logic stays exactly the same. The real test is that the project compiles. A quick check should also confirm that a non-Word upload is still rejected, that a .docx is saved under ~/VersionesPublicas/, and that ValidarRuta still creates a missing folder.